The machine jog test moves by a hard-coded 5 mm out and back, while the pass message reports a separate distance value. If one is changed without the other, the report misstates what the test actually did. The moved distance and the reported distance should always agree.

In MachineTestRunner, JogTestDistanceMm is set to 5f, and its own doc comment admits it only appears in the pass message. The jog step itself calls jog(api, 5f), then waits settleDelay, then calls jog(api, -5f). Both numbers match today, but only by coincidence of editing. Anyone who tunes the constant changes the message and not the motion, and the machine goes on moving 5 mm. The simplest fix is to drive both moves from the constant, passing JogTestDistanceMm and its negation, so there is one source of truth. I'll also rewrite the doc comment so it no longer says the moves use a literal.

Because the out and back moves use the same value, the head still returns to its start point. The settle delays stay as they are. The comment about WiFi and USB timing assumes a 5 mm move, so it would need another look if the distance ever changes. A test could use a fake jog delegate to record its arguments and check that it gets +JogTestDistanceMm and then -JogTestDistanceMm.